Several database methods in BookingHelper open a SqlConnection and never reliably release it. This happens whenever a method returns early or throws, and in some methods on every call. Under steady use the connection pool runs dry and later calls start failing.

Separately, the booking update that also rewrites product lines can commit product changes for a CN number that matched no booking row. The caller still gets success.

I want every connection released on all paths. When the booking row itself is not updated, the whole update should be rolled back and report failure.

Most of these helper methods create a SqlConnection from GlobalVariables.connString, build a command, call ExecuteNonQuery and return true. UpdateManualBookingSyncStatus has no close call at all. The others are the status and SMS writers and the small update near the end. They return from inside the try without closing, and their catch blocks have no close either. The larger insert method does call con.Close() before returning true, but an exception anywhere in its long body skips that call. In each case the connection stays checked out until the garbage collector finalizes it, which is how a busy process ends up with an exhausted pool.

The fix that fits these methods is to put each connection in a using block that spans the body, including the return. Disposal then happens on the normal return and when an exception propagates to the existing catch. I could add a finally with con.Close(), but in most of these methods con is declared inside the try, so the finally could not see it. Moving every declaration out would touch more code for the same effect. In the insert method, keeping the explicit Close before return is harmless, because disposing an already closed connection is fine. I will wrap the bodies without reformatting them, so the indentation inside stays as it is.

The transactional booking update is a different case. It runs an UPDATE on the booking keyed by @cn_number and stores the result in causedRows. It then loops over lstProduct and overwrites causedRows with each product statement. The commit decision further down reads causedRows, so it only reflects the last statement run. If the CN number matches nothing, the product statements can still succeed, the transaction commits, and the method reports success for a booking that was never updated.

I will check causedRows right after the booking UPDATE. If it is zero or less, I roll back, close the connection and return false before touching products. The existing comment about causedRows being overwritten should then say that the booking update is checked separately, so the next reader is not misled. I am not changing the product-loop logic itself.

That method also needs cleanup on failure. Its catch rethrows without closing, so I will add con.Close() there. Here con is probably declared before the try, since it has to be visible for the transaction; that still needs a look. If the failure happens before Open, Close on an unopened connection is a no-op. Whether the transaction is rolled back before the connection closes in the exception path also needs checking. Closing the connection does discard an uncommitted transaction on the server side.

For tests, calling each of the converted methods many times in a row should not exhaust the pool. That holds when commands fail too, for example with an invalid parameter that makes ExecuteNonQuery throw. For the transactional update, two cases matter. Passing a CN number with no booking row and a non-empty product list must return false and leave the product table unchanged. Passing a valid CN number must still update both the booking and its products and return true.